Small readability cleanup in the alloy encounter plugin. It has an empty explicit constructor. ProtectBody carries a comment that only repeats the flag names on the line below it. The hunter stat setup names a local bodyObj, which is inconsistent with the rest of the code. The empty constructor pattern also appears in the boss super armor rules. The aim is tidier code with identical behavior.

AlloyEncountersPlugin declares a parameterless constructor with an empty body. That adds nothing, because the compiler supplies the same default constructor when no constructor is declared, and Awake already does the setup work, starting with Instance = this. ProtectBody has a comment listing ImmuneToExecutes | ImmuneToVoidDeath directly above the statement that ORs exactly those flags into bodyFlags, so the comment is pure repetition. In the stat-application path, the result of master.GetBody() goes into a local called bodyObj, although it is a CharacterBody and is passed straight to ProtectBody. I'll rename it to body, which matches the parameter name in ProtectBody. I'll keep the existing comment about also hooking onBodyStart, because it explains intent rather than restating code.

The same empty constructor shows up on ArmorRule in the BossSuperArmor code, so I'll remove it there as well. Removing it is only safe if no other constructor is declared on that class, because the implicit default constructor exists only in that case, and I still need to check that. No behavior changes. A quick check that the plugin loads and that hunters still get execute and void-death immunity after a respawn is enough.